When a course series is extended or copied, two things come out wrong. Unit prices are computed from a widened session count instead of the number of sessions in the original series, so billing amounts differ from the source course. When weekly team leaders are carried over, each new session gets the first collected leader for that weekday rather than the leader the dialog proposes for that weekday. Both should match what the user sees and expects.

Right now `calculateUnitBasePrices` is called with `termincount2`, the widened count, so the per-unit prices on `tmlbl` come out different from the original series. The unit prices should be based on `termincount`, the session count of the original series, so I pass that instead. `termincount2` itself is probably still needed elsewhere for building the sessions, so I leave it alone and only change what feeds the price calculation. I also rewrite the comment above that call so it describes the new behaviour. A test should check that the unit prices on the new series equal those the original series' session count gives.

For the team leaders, when `takeWeeklyTl` is set, the loop over `main.KursTimeLine` takes the first `tldata` entry whose `origninalDate` falls on the same weekday. That is whichever entry comes first in the list, not the grouped proposal shown in the dialog. The dialog probably proposes the entry with the most `teilnehmerData` for each weekday, so I order the matches by `teilnehmerData` descending before taking `FirstOrDefault`. That keeps the null case as it is and avoids adding grouping logic here. I should still confirm the ordering matches how the dialog groups entries, including how ties are broken. A test should cover a weekday with several leaders and check that the one the dialog shows is the one assigned.